The main window's toolbar offers only New, Edit, Delete and Exit. Importing unit and summary workbooks, exporting selected units, all units or the statistics table to Excel, and printing or previewing a unit's report have no buttons here. These Excel jobs can take a long time, so the window should stay responsive while they run. It should show progress and block other toolbar actions until the job finishes, then refresh the unit list. Selecting no unit should give a clear prompt. Selecting several units should export or print each one.

MainForm currently builds a toolbar with four buttons, then a tree, a panel and a grid. The Excel helpers already exist: ExcelHelperForRead.ReadExcel and inPutAllStaticsExcel, ExcelHelperForWrite.outPutExcel, outPutAllDataForExcel and outPutAllStaticsExcel, and ExcelHelperForPrint.PrintView and PrintOut. So do FileHelper's open, save and folder dialogs. There is also a ThreadEventArgs type that exposes start and end events, with Run methods for input, output, print and print preview. What is missing is the wiring from this form to all of them. I add seven buttons between Delete and Exit, with icons from the existing resources, and a click handler for each.

The helpers drive Excel through COM and take a progress bar, so they are meant to run off the UI thread. I put the threading in one small RunJob. It starts a background thread in STA apartment, because Excel automation wants that. It calls the start delegate, then the job in a try, then the end delegate in a finally, so the end event fires even when the job throws. I subscribe the form once to every start and end event in ThreadEventArgs. The Run methods probably raise those events on the worker thread, so JobStarted and JobEnded marshal with BeginInvoke. JobStarted disables toolStrip1, resets progressBar1 and shows it. JobEnded hides the bar, re-enables the toolbar and calls RefreshList. Using the existing event pairs keeps the import, export and print paths the same, and I need no separate code for each job. The helpers receive progressBar1 directly. I still need to check that they marshal their own updates to it.

Anything that touches the UI or raises a dialog runs on the UI thread before the thread starts. That covers the file dialogs, reading the selected rows and the DAO queries. The job delegates capture plain values such as dt and path, and also progressBar1. SelectedUnits loops over dataGridView1.SelectedRows. For each row it sets the static TRenshiBaseInfo.Base_id and fetches that unit's full row with getBaseInfoAllColumnList, then merges the results into one table. If nothing is selected, it shows a prompt and returns null, and the callers stop there without starting a thread. Export all uses getBaseInfoListForExport. The statistics export runs doAllStatistics, filtered by TRenshiAreaDict.Area_code.

For print and preview, I first write the selected units into a tempfile folder under Application.StartupPath, which I clear and recreate first. Then I print or preview, and delete the folder again inside the job. Preview and print use different event pairs, but both run the same job body.

Several other files need changes for this to work. The single-unit writer reads its template from the working directory but deletes the temp copy from the startup path, so the template, its temp copy and the clean-up should all move to Application.StartupPath. It also fills the 基本情况 sheet from row 0 for every unit. With multi-select now reachable, each unit's file would get the first unit's basic data, so that sheet must get a one-row table for row j. The import readers compare Base_id with "" or null in a condition that is always true. That should become a check that Base_id is not 0. I also fix a few field mix-ups in those readers while I am there.

A test should check these points. The toolbar is disabled and the progress bar visible while a job runs. Both return to normal and the list refreshes after success and after a failing job. Selecting nothing shows the prompt and starts no thread. Exporting two selected units gives two files, each with its own basic data. Print preview leaves no tempfile folder behind.